The discharge entry page wraps values in conversions they do not need. The "ptno" query string, which is already a string, is passed through Convert.ToString, and the current time is passed through Convert.ToDateTime before formatting. This clutter should go, with behaviour unchanged, so the page is easier to read and maintain.

On load, when "ipno" is in the query string, the page calls SearchPatient with Convert.ToString(Request.QueryString["ptno"]). QueryString's indexer already returns a string, or null when the key is missing. Convert.ToString on a null string gives back null, so passing the value directly hands SearchPatient the same thing in every case, including a missing "ptno". Likewise, txtDate.Value is built from Convert.ToDateTime(DateTime.Now), which just returns the DateTime it was given. Calling ToString("dd/MM/yyyy", CultureInfo.InvariantCulture) on DateTime.Now gives the same text.

I am keeping the two separate DateTime.Now reads for the date and the time parts, even though capturing one value would be tidier. That way the output stays exactly what it is today. I am also leaving the invariant-culture format strings and the explanatory comment untouched. A check should confirm that the edit-mode load still finds the patient, and that txtDate still shows the dd/MM/yyyy hh:mm:ss tt shape.